A page saves its state only at the usual times. When something the page shows changes while it stays open, such as a list's selection, that new state is not saved. Resuming then brings back the old state. The current page should save its state again whenever the host asks for a backup.

Today PageState, in RegisterEventHandlers, only hooks the page's SizeChanged, and the matching unregister method unhooks it. Nothing ties the page state's saving to the host. When a list's selection changes mid-page, OnSaveStateAsync is not triggered, so the saved state lags behind what the user sees. The host now exposes WhenBackup, which fires through FireBackup. The page should react to it by rerunning OnSaveStateAsync. I run that detached through SmartDispatcher.RunDetachedTask, so the Rx callback does not block. I hold the subscription in a field and dispose it where SizeChanged is unhooked, so a page that is no longer registered stops saving. The alternative is calling save directly from each list. That would couple views to page state, so I'd rather use the observable.

There are edge cases. Service may be null, in which case the subscription is simply null and the dispose is null-safe. The register guard, _wasRegisterEventHandlers, should keep us from subscribing twice, but that is worth a look. Callers of FireBackup still need wiring, probably in the list view model where the selection changes. A test should check that FireBackup triggers a save while the page is registered, and that after unregistering it no longer does.